Several UI and visual scripts carry redundant code, such as casts to float inside Vector3 constructors and vectors rebuilt component by component from a value that is already a Vector3. This is noise that hurts readability and may trigger analyzer warnings. The code should be tidied with no change in behaviour.

In CupSelect, two places build a Vector3 with an explicit (float) cast on the x value. One is the slide target, m_origPos plus an offset along x. The other is the limbo shift, where m_LimboOffset is added to m_LimboTransform.position. Before I drop the casts, I need to check how offset and m_LimboOffset are declared. If they are float, the cast does nothing. If they are int, C# converts them to float implicitly, so dropping the cast changes nothing. If either is a double, removing the cast would break compilation, so I keep it for that one. I could also rewrite these as Vector3.right times the offset, but that is a larger edit than this cleanup needs. I keep the constructor and remove only the cast.

The other scripts get the same kind of tidy-up. IVVisual can negate the light's forward vector directly instead of negating each component. SteeringWheel can pass localScale to Vector3.Min and Vector3.Max without rebuilding it first. None of these edits should change what the code does. A test or manual check should confirm that cup selection still slides to the same target. It should also confirm that the limbo shift still moves by the same amount, which the comment says is +60 for forward moves and 0 for backward moves. The steering wheel should still grow and shrink within the same bounds.